When the layout transform step or the later segment/page computation throws, the exception is silently swallowed. The object is left with partially built segments, page boxes and page frames, and sometimes an unrestored graphics state. Failures should leave a clean, consistent state so later drawing doesn't use stale or half-built layout.

Both try blocks currently end in an empty catch. In the first one, the transform work sets `transformed = true` and may have saved a graphics state into `savedState`. If an exception is thrown partway through, the segments, page boxes and page frames can be half-populated, and that saved state is never restored. Execution then falls through to the `sdcObj.Text.CharCount` handling as if nothing failed. The second try has the same problem. Its normal path already clears page frames via `SetPageFrames(null)` in some branch, but the catch discards everything without cleanup.

I'll mirror the existing reset idiom in both catches. I clear segments through `SetSegments(null)` only when `isActive`, and always null page boxes and frames. In the first catch I also restore `savedState` through `GetGraphics().Restore` and null it, so any later restore that checks for a non-null `savedState` probably doesn't repeat it. I'm not rethrowing, which keeps callers' behavior unchanged. A test should force an exception mid-layout and assert the layout collections are null, `savedState` is null, and the graphics state matches what it was before the call.